The internal accessors on QualityScore and QualityEvalResult have meaningless short names (epy, erq, ess, est). That makes the code that averages scores and turns results into metrics hard to read and review. Give them descriptive names, with no change in behaviour.

Right now QualityScore exposes epy, the dimension's name via Eval.qualityDimensionToString, and erq, the score or NaN when none was produced. QualityEvalResult exposes ess for Scores and est for OverallScore. In this file the averaging code uses erq to select values before dropping NaNs. qualityResultToMetrics uses ess, epy and erq to build one NumericMetric per score, then est to fill in the "Overall" value, or null when there is none. Nothing is broken, but a reader has to look up each name to follow the logic. Where the names came from is unclear.

I'll rename them to dimensionName, scoreOrNaN, scoreList and overallScoreOption. I'm keeping them as internal wrappers rather than calling Dimension, Score and OverallScore directly at each call site. That keeps the NaN and option conversion in one place. Other callers of the old names probably exist and still need a search. Behaviour must not change. A test should check that missing scores still become NaN and are skipped in the average, and that "Overall" is still last with a null value when there is no overall score.